Spawning a raft shark through the enemy factory in the game scene fails, because its manager needs the raft's analytics and the scene's music player, and neither can be resolved from the independent-enemies installer. Raft sharks need to spawn, bite, die once and leave their loot.

The installer for independent enemies binds the spawning managers, CheckAggressiveEnemyNear, BotEquipmentManager, ArmorDamageReduction and similar services. The raft shark's manager, probably ManagerEnemyShark, reports to the raft's analytics and switches the scene's music, so it depends on Adrvertise.AnalyticsRaft and MusicPlayer. Neither is bound here, so creating a shark through EnemyFabric cannot resolve its dependencies. I bind AnalyticsRaft as a plain single instance. I bind MusicPlayer from the resource at "Music/MusicPlayer" as a single instance. It is a scene object with its own setup, not a plain class, which is why it comes from the resource. I still need to check that no other installer in the same context already binds either type, because a second binding would break resolution.

The new test loads GameScene and creates an arctic shark through the factory. The shark should bite at once and signal EnemyActionDone when its animation ends. After 20 total damage it should report "Shark" to statistics exactly once, and further damage should not report it again. It should also leave its three wood on a DropContainerComponent, through the new OnInit that fills the container only once.